Tool-call parsing fails when a model emits a call whose "function" field is a nested object, as in the common {"function": {"name": ..., "arguments": ...}} shape, rather than a plain string. Such lines should be handled without an exception, and string-valued "function" should keep working.

Both tool-name lookups, the one that tries "tool", "action", "name", "function" and "tool_call" in turn and the later one that only tries "tool", "name" and "function", read "function" with node.Value<string>. In Newtonsoft, that extension expects a JValue. When "function" holds a JObject, it throws instead of returning null. The ?? chain therefore never reaches "tool_call", and the exception escapes the loop instead of the line being skipped with continue. I will read the token as node["function"] as JValue and take its string value only in that case. An object or array then becomes null and the chain goes on as intended. A missing key gives a null token, a JSON null gives a null string, and strings and numbers convert as before.

I am not trying to pull "function.name" out of the object. That would change which lines count as tool calls, and in the second lookup such lines are meant to stay text. Tests should cover a line with an object-valued "function". For the first lookup, the line should not throw and should fall back to "tool_call" when that is present. For the second, the line should be treated as text. A string-valued "function" should still resolve to its name.